When the device acknowledges the host's reply to an alarm, the message library decodes that acknowledgement as an alarm reply with TLV data, even though it is only a status. As a result, alarm exchanges in the scripts and message log come out garbled. Device-side alarm acknowledgements should decode as plain status replies.

Right now the factory's Alarm case always builds a PRIME_Alarm_Reply, no matter the direction. The neighbouring cases, such as Setup_Alarm and Network_Start, use fromHost to pick between a request and a Status_Reply. Alarm is different because both sides can send a full alarm message. The device's acknowledgement of the host's alarm reply is only a two-byte status with no TLV list. Parsing that as a PRIME_Alarm_Reply misreads the body.

I can't simply switch on fromHost, because an alarm from the device that does carry TLVs would then also become a Status_Reply. So the check also looks at header.MessageBodyLength. When the message is not from the host and the body equals 4 + 2, meaning the fixed part plus the 2-byte status, I return a Status_Reply. Every other case keeps using PRIME_Alarm_Reply. A test should check both shapes in the device direction. It should also check that a host-sent alarm still decodes as PRIME_Alarm_Reply.